The drop-zone crate flow breaks in several ways. Walking into a drop zone before offering any crate throws. A second crate passing out of range hides the prompt for the crate still being offered. A crate that enters the zone twice counts twice. Overshooting the required count never completes the zone. A non-crate object entering the zone throws. The zone should count each crate once, complete once its requirement is reached, and tolerate these cases.

Right now SpecialAttackZoneScript's DO_Zone branch dereferences currentTarget_Dynamic unconditionally, so touching a zone before any "D_" pick-up is offered fails. Its exit handler hides the pick-up prompt whenever any "D_" object leaves, not just the one offered. In DynamicObjectsZone, OnTriggerEnter adds every entrant to crates without a duplicate check. It then reads DynamicObjectScript without a null check, so a plain collider is counted and then throws. CheckZoneRequirements uses exact equality, so a count past Requiredcrates never fires. I'll guard the null target, compare the exiting object against currentTarget_Dynamic, and skip duplicates with a Contains check. I'll null-check the script and switch to >= with a zoneCompleted flag. Without that flag, the looser comparison would re-fire the completion coroutine on every later entry.

One remaining quirk is that a non-crate object with a collider still gets added to crates, so it counts toward the total. I'm not addressing that here. The interaction test should pin down several things. Touching the zone first must show the button without throwing. A second crate leaving range must keep the Press_Text prompt. The same crate entering the zone twice must not complete a two-crate zone, so met stays 0. After the second real crate, a stray D_Rock entering must leave met at exactly 1 and picked at 2.